In the player profile screen, two buttons only half work. "Share referral code" checks the friend's email address and builds the invite text with the referral code and portal link, but nothing is ever sent. "Submit feedback" rejects an empty field but never delivers a filled-in message to support. Players' invites and support requests are silently dropped. Both buttons should actually do their job, and the player should see the server's reply to feedback.

Today OnClickOnShareReferralCode validates the address and composes msg from playerPersonalDetails.referralCode plus GlobalGameManager.instance.GetPortalURL(), then simply returns. For sharing I'll open a mailto link via Application.OpenURL with emailId as recipient and the message as body. The body has to go through Uri.EscapeDataString, otherwise the colon, spaces and the newline corrupt the URL. OnClickSubmitFeddBack stops after the empty-field check. I'll serialize userId (GlobalGameManager.USER_ID as a string) and feedBackField.text with JsonConvert. Then I'll show the LOADING screen and send a new RequestType.SendSupportMessage through WebServices.instance.SendRequest, reusing OnServerResponseFound like the other profile requests do.

That needs the enum value and its endpoint in WebServices, which I still need to check. In the response switch I'll close the loading screen, show the server's "message" field, and clear feedBackField only after a reply arrives, so a failed send doesn't lose the text. Tests should check the escaped mailto URL, the exact request JSON, the shown reply, and the empty field afterwards.